When the app resumes with a saved session, nobody confirms with the server that the session is still valid. If it was closed on the server side or the password was changed elsewhere, the user stays in a broken state. The app should detect this and send the user back to login.

This service can already show a password-changed notice and then the login screen, and wait for it to close, through MostrarPantallaLoginYEsperar. Nothing public checks the stored session against the server. ServicioUsuario.ValidarParametrosConexionUsuario does that check, and it throws a WebServiceException that carries a Codigo. I'm adding a public async method that calls it. It filters the catch to the two codes that mean the session is gone or the password changed, and only then awaits the login flow. Any other code, and any network failure, still propagates, so an offline start doesn't force a logout. One thing needs a look: the helper's notice always talks about a changed password, even in the session-missing case.

Callers probably need wiring where the app starts or resumes, and I still have to find those places. Tests should cover three cases. Each of the two codes triggers the login screen. Another code propagates. A success does nothing.